When I move the trim range slider in the sound editor, the sound should be cut to the new bounds right away. It isn't reliably updated, probably when no effect was switched on, so the editor plays and saves audio that doesn't match the range I picked.

Right now `rangeSlider_RangeChanged` only unchecks every effect checkbox, ending with `effectRobot.IsChecked = false`. Its comment says this rebuilds the sound from the source with the new bounds. That relies on each checkbox's uncheck handling to do the rebuild. Setting `IsChecked` to false on a box that is already unchecked probably does nothing. So if no effect was active, nothing recomputes the sound, and the new trim range is ignored.

I'll keep the unchecking and then call `removeEffect()` at the end of the handler. That way cutting the sound from the source no longer depends on a side effect. Hooking into each checkbox handler would still miss the case where nothing changes. I'll reword the comment to match, and bring in the `VideoEditor` namespace where needed.

One thing still needs a look. When an effect was active, its uncheck handler may already rebuild the sound, so the work could run twice. That should be harmless, but I want to confirm it. A test should change the range with no effect active and check that the resulting sound matches the new bounds. It should also do the same with an effect on.